The Minotaur misbehaves in three ways. Near its guard point it sometimes swings the long way round, or jumps, when turning to face the point's direction, and its tilt can come out wrong. After it catches the player or is stopped, starting a new chase leaves it standing still. After a reset it can drift away from its start position. It should turn smoothly, chase again, and stay where reset puts it.

In the guard-point branch, yRot moves toward guardPoint's yaw with Mathf.Lerp, starting from the stored yRot rather than the transform's actual heading. If yRot is stale, the first frame snaps. Plain Lerp also ignores wraparound, so a turn from 350 to 10 degrees sweeps almost all the way round. The rebuilt rotation also passes transform.rotation.x and .z, which are quaternion components, into Quaternion.Euler as if they were angles. I plan to use Mathf.LerpAngle starting from transform.eulerAngles.y, and to take x and z from eulerAngles. That keeps the deltaTime easing while fixing the start point, the direction of turn and the tilt. HermaphroditeAI has the same block and needs the same fix.

When a chase starts, the code sets speed and calls SetDestination. A catch or Stop probably leaves the agent stopped, though, and a new destination alone does not get it moving again, so I call Resume before SetDestination. reset writes transform.position and rotation while the NavMeshAgent is enabled. The agent probably keeps its own position and path and pulls the transform back. moveToPartTwo disables the agent around its move, so I wrap reset the same way and leave the state untouched.

Tests should check three things. First, a heading near 350 with a guard yaw near 10 turns through 0, and x and z stay as they were. Second, after Stop, a new chase moves the agent. Third, after reset the Minotaur is still at startPos on later frames.